Sorting search results by a column fails or misbehaves when some rows have no value (database null) in that column, probably with an exception when nulls and real values are compared. Sorting should work with empty cells: in ascending order they come first and in descending order they come last.

The sort toggle orders the row list by the raw cell value, row[byProp]. It uses OrderBy when the current state is None or Descending, and OrderByDescending otherwise. The key is an object, so the default comparer ends up comparing a DBNull.Value against a real value such as an int or string. That comparison probably throws, because the real value's CompareTo rejects a DBNull argument. The same can happen with DBNull on the left, since it likely cannot be compared with other types.

I would rather not convert DBNull to some sentinel value, because no single sentinel fits every column type. Instead I sort first by a key that tells null from non-null, then ThenBy the value itself. LINQ only uses the secondary key when the primary keys tie. So a null is never compared with a real value, and two nulls are both the DBNull.Value singleton and compare as equal. In ascending order nulls get key 0 and sort first. The descending branch mirrors this with OrderByDescending and ThenByDescending, so nulls sort last. The code needs the System namespace for DBNull.

A test should sort a column that mixes DBNull and values twice. It should check that nothing throws and that nulls come first after the first sort and last after the second. It should also cover a column where every cell is null.